The entity classes in CRM.Entity, including this purchase order line class, name their private backing fields with trailing position numbers such as intDrecId_1 and bitdeleted_13. The numbers carry no meaning a reader can rely on. In at least one sibling class they do not match property order, so a comment is needed just to explain them. Please give the backing fields plain, consistent names across these entity classes. Public property names, types and behaviour must stay exactly as they are, because data mapping matches on those names.

This class is a plain holder. It has thirteen private fields: intDrecId_1, intId_2 and so on up to bitdeleted_13. Each has a public property with a setter that assigns the field and a getter that returns it wrapped in redundant parentheses. There is no constructor. The existing summary says fields start at 0 or null, and nothing here changes that.

The trouble is the numeric suffix. Here the numbers happen to follow declaration order. In the sibling PurchaseOrderRawMaterial they do not: vcrDescription_7 backs the fourth property, and the class summary has to explain that the suffix is a place in a list and not property order. A convention that needs a comment to stop people misreading it is not earning its keep. It also invites renumbering churn whenever a field is inserted. I want one predictable rule: a leading underscore plus the property name, as in _intDrecId, _numfinalAmount and _bitdeleted. Then the backing field of any property can be found without looking it up.

Auto-properties would be tidier, and the code suggests them, since every accessor is trivial. I am still keeping explicit fields and limiting this to a rename. Auto-properties change the compiler-generated field names and the shape of the class. If anything reaches these private fields by reflection or serialization, that would break more quietly than a rename. Whether anything does is something I still need to check by searching for the old suffixed names as strings. A pure rename also keeps the change easy to review in every entity file. While I am in each getter I will drop the parentheses around the return value. That changes nothing semantically.

The public surface must not move at all. Property names, including odd ones elsewhere like intPurchaseInvoic_Id and bitDeteted, are matched by name during mapping, and a comment in that file says so outright. I will leave every property name, type and accessor pair untouched, and that includes keeping bitdeleted as Int32. C# is case- and underscore-sensitive, so _intId and intId cannot collide. I do need to make sure each setter and getter points at its own renamed field and not a neighbour's, because a slip there compiles cleanly. The doc comments on fields and properties stay. The one exception is the summary in PurchaseOrderRawMaterial that explains the numbered suffixes, which becomes obsolete and should shrink to describing the class.

Beyond this file, the same rename goes through the other CRM.Entity classes. That covers the raw material class with its comma-grouped declarations, the scrap and invoice class, the vendor allotment class and probably others with the same pattern. Each should get the same underscore rule so the convention is uniform. I should also grep the wider project for any string literal or reflection call using an old suffixed name.

For tests, the useful thing to pin down is wiring. For every property, set a distinct value and read it back. Check that setting one property leaves every other property at its default. That catches a getter or setter bound to the wrong field after the rename. A fresh instance should still report 0 for the numeric properties and null for the strings. A reflection check that the set of public property names and types is unchanged would guard the mapping by name.